The static field on WPRandom that maps a shown song-list position to the library's song index is just called `array`. The name says nothing about what it holds, so the remapping in the runtime wrapper, the view model and the song-list model is hard to follow. It should get a name that says it maps list positions to library song indices, with no change in behaviour.

Today WPRandom.array is filled while the song list is built. Each raw library index from GetAllMp3IndexList is copied into it, and the list entry is overwritten with its own position. After that, every consumer turns a displayed position back into a library index by indexing WPRandom.array. That includes the string and integer attribute lookups in this wrapper and SelectedSong in the view model. A reader meeting `WPRandom.array[songIndex]` has to trace the fill loop to learn what it means, and the comments keep explaining it. Renaming the field to librarySongIndex makes each lookup read as its intent. I keep a plain public static int array and do not wrap it in a method, so every call site and bound stays exactly as it is.

Because this is a rename of a public static field, every reference has to move together: the declaration, the fill loops, the title and subtitle lookups, SelectedSong, both remaps here, and the header and inline comments that name it. I still need to search the rest of the project for other uses. Behaviour must not change. The remap stays outside the try, so an out-of-range position still throws to the caller. A test should check that a built list maps positions to library indices as before, for example {4, 9, -1} giving {0, 1, -1}.